The PAT-86 device controller announces the PAT-86 visible-settings type, so anything that picks a settings view from that value treats PAT-86 (and the controllers built on its pattern) as having a dedicated settings view. That should not be offered for this controller for now; it should report no defined visible settings. The file also carries a number of using directives that are no longer needed and should be tidied.

Right now the constructor creates the `Pat86EmcController`, handing it `this`, and then sets `ControllerVisibleSettingsType` to `ControllerVisibleSettingsTypes.Pat86` before the memory-structure initialisation. I want it to report `ControllerVisibleSettingsTypes.NotDefined` instead. I could just drop the assignment, but I do not want to rely on whatever the property defaults to in the base class. An explicit `NotDefined` states the intent and keeps the line next to the EMC setup, where readers expect it. The EMC controller creation and the calibration table stay as they are.

The controller is also a pattern other products build on. `PAT9XRMeasBoardPattern` derives from `PAT86Pattern`, for example. So I need to check whether any derived controller expected to inherit `Pat86` and should now set its own value. I also need to check where `Pat86` is consumed, to confirm that `NotDefined` is handled there without error. While I'm in the file I'm removing the usings for Mixed, Model, Commands, ModelContainers, ModelData and Results, which nothing here uses; the build will confirm that. A test should construct the controller and assert that the type is `NotDefined` and that EMC orders still go to the PAT-86 EMC controller.